Some spots in this WavPlayer code are harder to read than they need to be, though nothing is broken. The inner loop that looks for duplicate tasks uses the index name `a2`, which says nothing about what it counts. Two catch blocks call their exception `ex1` when there is no outer `ex` to tell it apart from. There is a stray pair of parentheses around an argument. The recordings node list is declared on one line and assigned on another. I want these tidied so the code reads clearly, with no change in behaviour, log text or config writes.

All of this is cleanup for readability. Behaviour must stay exactly as it is. The duplicate-task check walks every earlier entry of `AllTasks`, from index 0 up to but not including the current index `a`. An entry whose INI value in the "Tasks" section is empty gets deleted by writing null. Otherwise the code compares the path field (second `|`-separated part) of both tasks with the extension stripped, and sets `taskIsDuplicate` when they match. The loop variable is called `a2`, which hides what it means. The only way to find out is to notice that it is bounded by `a`. I am renaming it to `iEarlier` so the name says it indexes tasks that come before the current one. That matches the comment above the loop.

I am leaving the logic of that block alone. It calls `IniFile.GetString` on the same key several times and splits the string repeatedly, and pulling that into locals is tempting. But that would change how often the INI file gets read, and it turns a rename into a refactor. The rename only touches the loop header and the `AllTasks[...]` indexing, so every condition and comparison keeps its exact form. The bound `iEarlier < a` stays strict.

The two catch clauses in the FTP upload path and the USB recorder init path name their exception `ex1`. The numeral suggests an outer `ex` that needs avoiding. Before I rename them to `ex`, I need to check that no enclosing scope in those methods already declares a local or catch variable called `ex`. C# rejects a nested declaration that shadows an enclosing local. The compiler will catch a clash, but I would rather confirm it first. Inside each block, `ex1.Message` becomes `ex.Message`. The log strings "FTP upload failed - Reason: " and "USB Recorder initialization failed - Reason: " stay word for word, as do the `BeginInvoke(new UpdateLog(AddToLog), ...)` calls and the status-bar reset.

When a main data location is autodetected, `m_sPath` is passed to `IniFile.WriteString` wrapped in redundant parentheses. Removing them changes nothing. The "General"/"MainDataLocation" key and the following assignment to `MainDataLocationTextBox.Text` stay as they are.

For the recordings catalogue, `RecordsList` is declared and then assigned from `xmlList.SelectNodes("Recordings/Recording")` in the very next statement. Combining them into one initialised declaration keeps the same XPath and the same type, and the loop over `RecordsList.Count` is unaffected. I am keeping the PascalCase local name even though it is unusual. Changing it would spread into the loop body and go beyond this tidy-up.

No other files need to change, since every renamed identifier is local to its method. Tests should pin down that nothing moved. With tasks that share a base path and differ only in extension, the later task is still flagged as a duplicate. Tasks with an empty path field, such as InitUSBRecorder, still match nothing. Empty earlier entries are still removed from the tasks file. A failed FTP upload and a failed USB init produce the same log lines as before. Autodetection still writes the same MainDataLocation value.